The Store screen no longer compiles. Its methods parseName, getExtraStoreSlotsCount, loadFreeCoinsSlot, loadStore and purchaseItem are declared as overriding DefaultGUI, but the base class apparently no longer declares them as virtual. The store logic should build again and behave as it did before.

Store extends DefaultGUI and marks five public methods with override: parseName, getExtraStoreSlotsCount, loadFreeCoinsSlot, loadStore and purchaseItem. An override only compiles in C# when the base class has a matching virtual or abstract member. These methods now probably exist only on Store, so each override is an error. I could add virtual stubs back to DefaultGUI to satisfy them. But that keeps hooks the base no longer means to offer, and it would let other screens inherit empty behaviour without any warning. Dropping override and keeping the methods as ordinary public members of Store is the smaller fix. Their bodies stay as they are, and purchaseItem is still empty.

Before making the edit I need to check that nothing calls these methods through a DefaultGUI reference. Such calls used to dispatch to Store but would fail to compile once the methods live only on Store. Any such caller needs a Store-typed reference. I also need to confirm that DefaultGUI has not kept a member with one of these signatures. If it has, a plain method would hide it and the compiler would warn that new is needed. A test should check that the project builds and that the store loads its slots and free-coin entries as before.